The login session type MarketWatch.Shared.SessionData is imported under misleading aliases such as AboutUs and GLOBALMemoryCache, so the download-counter and auction-login code reads as if it touches unrelated objects. It should read under the session's own name so the code is easier to follow and review.

In this auction processor, the RecAmendOrder branch adds ScripDetailUMS.NoOfRecords_l to RetOrdersDwnldCount in objLogOnStatus, indexed by AboutUs.GETInstance.SegmentIndex. AboutUs is only a using alias for MarketWatch.Shared.SessionData, and the comment above it admits the session is "read under another name." The order processors use GLOBALMemoryCache for the same type. Readers have to recheck the alias every time. The cleanest fix is to alias the type as SessionData in each file and update every use. Removing the alias and fully qualifying each use would make long lines longer. A plain using of the namespace could clash with other names, which I would still need to check.

This is a rename only. SegmentIndex, IsAuctionLogin, MaxMessageTag and IsBOWLoggedIN are still read and written the same way. I am leaving IdexGlobal and MCXRegionSettings for now. Every file using these aliases has to change together, so I need to search the project for the remaining uses. A build is the real test. Behaviour should stay unchanged, so the existing download-count checks should still pass.